When modules are moved to a new install folder, including on reset to the default, the new folder is saved as the module path even if some modules failed to move. The app then looks in the wrong place, and the path box shows a folder that does not hold the modules. The saved path and the box should change only when every module moved; otherwise both should keep showing the folder still in use. Separately, after a failed-looking uninstall, a module whose install path is an executable file that still exists is wrongly recorded as uninstalled. That should stop.

Today MoveInstalledModulesAsync rebuilds the installed list and moves each module in turn. When a move fails, it marks that card with a Failed download state and carries on. After the loop it loads the user settings and writes newBasePath into CustomModuleInstallPath whether or not every move succeeded. The reset-to-default handler sets txtModuleInstallPath.Text to defaultBasePath, awaits the move when modules are installed, and then goes on to reload and rewrite settings. So a partial failure leaves modules stranded in the old folder while both the saved setting and the text box point at the new one.

I want the move routine to report its outcome. Changing it to return Task<bool> lets me track an allMoved flag. The flag becomes false on any unsuccessful module and in the catch block for unexpected exceptions. The settings write goes inside a check on that flag, while the cache invalidation stays where it is. In the reset handler, a false result means returning early, so the later settings update does not run and the custom path is kept. I prefer this to rolling back modules that already moved. That would mean a second round of moves that could fail too, and the card states already tell the user which module failed.

The text box needs care because the reset handler updates it before the move starts. On failure I set it from ResourcePathResolver.GetEffectiveModuleRoot using freshly loaded settings, so it shows the folder actually in effect. Putting this inside the move routine covers every caller, not just reset. Other callers of MoveInstalledModulesAsync probably just awaited the old Task. They still compile, but each one needs a look to decide whether it should act on a false result. Edge cases: with no installed modules the routine returns true, so reset behaves as before. On an exception, some modules may already sit in the new folder while the setting stays old. The existing RefreshModuleStates call re-reads the cards, but the user must sort out the split by hand.

The uninstall reconcile has its own bug. After an apparent uninstall failure, the code treats the module as gone when GetModuleInstallPath is empty or Directory.Exists is false. For a module whose install path is an executable file, Directory.Exists is false even while the file is there. The code then calls TrackUninstallation and RemoveInstalledVersion for a module that is still installed. Also requiring File.Exists to be false fixes that, and the comment should say "folder or executable".

Tests should pin down these cases. With one failed move among several, CustomModuleInstallPath is unchanged, the reset handler does not reach its later settings write, and the box shows the effective root. With every move succeeding, the new path is saved and true is returned. An exception during the loop returns false and leaves the setting alone. A reset with no installed modules still completes. An uninstall reconcile where the path is an existing file does not record an uninstall, while a truly missing path still does.